In the folha properties (Propriedades > Gerais), when vacation release is switched on with a limited number of periods, the wrong vacation records get released. With the quantity set to one period, the oldest record is the one released to Radar Web, not the most recent. Users choose a period count to release the latest vacations, so the count should keep the newest records and leave older ones unreleased. A test should confirm that only the latest vacation's calculation is released.

The properties form handles vacation release by loading every record with FeriasBiz.Busca and sorting them with FeriasIndividualComparer in ascending order. A count limit then keeps the first entries, and the period quantity chosen in tipoQuantidadePeriodoFeriasComboBox sets that count. Because the order is ascending, the first entries are the oldest, so a limit of one picks the earliest vacation. That is the opposite of what the option is meant to do. The existing comment even says the limit keeps the first entries "in this order," so the order is the part to fix.

The smallest fix is to call Array.Reverse right after the ascending sort, so the newest records come first and the limit code stays as it is. I could instead build the comparer with a descending TipoOrdenacao. I'm not sure the comparer treats descending as an exact mirror for ties and equal keys, though, and that needs a look. Reversing the ascending result gives me a known order, so I'll reverse and update the comment.

The test needs two records whose dates put them in an unambiguous order. In the seed data, record 3 has a calculation. I'll copy that calculation onto record 2 with July 2026 dates so record 2 becomes the most recent, and write the XML back. The test then opens PropriedadesFolhaForm, checks reciboFeriasCheckBox and efetuarLiberacaoFeriasCheckBox, picks TipoQuantidadePeriodo.Um, and confirms. Finally it asserts that record 2's calculation has LiberarRadarWeb set to true and record 3's is false. That pins down both the direction of the order and the count of one.